The purchase inquiry report gives wrong figures when an inquiry detail line has been ordered more than once. Such a line shows up several times in the join, so summed quantities and amounts come out inflated. The report should count each inquiry line once, however many purchase order lines refer to it.

The query joins PurcInqDet to PurcOrdDet on PurcInqDetId with a plain left join. It then applies Cond and groups by the inquiry header fields such as OrdNo, OrdDt and the account names. When several PurcOrdDet rows point at the same PurcInqDetId, every one of them repeats the inquiry detail row. Any aggregate over inquiry columns in the grouped select is then multiplied by the number of order lines. The join probably exists only to test whether an order line is there, perhaps for a pending or ordered filter in Cond or a flag in the select.

I plan to replace the table with a derived table, select distinct PurcInqDetId from PurcOrdDet, aliased as PurcOrdDet. That keeps the PurcOrdDet.PurcInqDetId references in the ON clause and elsewhere valid. I still need to check that Cond and the select list use no other PurcOrdDet column, because the derived table exposes only PurcInqDetId. A test should set up one inquiry line linked to two order lines and confirm its quantity appears once in the totals. It should also confirm that lines with no order still show up.